The comments in the table data comparison code say that the output headers are built from a "query" schema. The code actually reads them from the table schema for the source or target table. The wording misleads anyone reading or maintaining this path and should match what the code does.

In the branches where one side has no rows, the code still writes headers for the common output when ShowCommonRecords is on. The header comes from getTableDataSchema(SourceTableName, true).Columns, or from getTableDataSchema(TargetTableName, false).Columns when the source is empty. The comments around these calls say "query schema", "source query" and "target query". That wording probably belongs to a query-based comparison path, since these calls pass table names. A reader could easily think an ad hoc query drives the headers here.

The fix is only to the wording: say "table" wherever the comment refers to the schema source. The logic, including which side supplies the common header, stays as it is. The same wording may have been copied into other comments in this file or into the query comparison code. That is worth checking so each path describes its own schema source. No behaviour changes, so no test is needed.